The test doc comments in the run and end-of-run job test classes still carry planning bookkeeping. Class summaries say "worked backward (issue 12, jobs 10 down)" or "worked forward", and test summaries start with "Job 10:", "Job 9 (issue 17):" or "Jobs 3 and 4:". These numbers only meant something while the work was planned and make little sense to a later reader. They can also mislead once tests are added or moved. Each summary should describe only the behaviour its test checks, and the text that explains the behaviour should stay as it is.

In this test class, RunJobs2Tests, the class summary describes the jobs as "worked backward (issue 12, jobs 10 down)". Each fact's summary opens with a job label: "Job 10:" for digging treasure, "Job 9:" and "Job 9 (issue 17):" for the tutorial, "Job 8:" for the encounter count. The sibling classes RunJobsTests, EndJobsTests and EndJobs2Tests follow the same pattern with issue 12 and issue 13 numbering. These labels come from how the work was ordered and tracked, not from the game's behaviour. The test method names and the rest of each sentence already say what is being tested, so the labels add nothing a reader can use.

I plan to remove only the prefix and the issue references, and to capitalise the first remaining word so each summary still reads as a sentence. An alternative would be to swap the labels for some other grouping, such as section headers or trait attributes. That would just bring back an ordering scheme that would need maintaining. The other option is to leave the labels and explain them somewhere, but they point at issues a reader would have to look up. Plain descriptive summaries are simpler.

One edge case needs care: a summary that mentions another test by its job. EndJobs2Tests refers to "EndJobsTests, job 8". That reference has to become just "EndJobsTests", or it will point at a label that no longer exists. I need to check every file that uses the label pattern, not only this one, so that no orphan "job N" reference is left behind. I should grep for "Job " and "issue 1" across the test project. No code changes, so there is nothing new to test. The existing facts should still compile and pass unchanged, since only XML doc comments are edited. I'll make sure the line wrapping of the shortened first lines still leaves valid summary tags.